When the top panel in the HUD is hidden and then shown again, its money display stops changing: later wallet transactions leave the old amount on screen. The panel should keep following money and product changes after any hide/show cycle, so players always see current figures.

Today TopPanel subscribes UpdateProductsInfo to ProductManager.productUpdated and UpdateMoneyInfo to Wallet.walletUpdated in Start, and OnDisable unsubscribes both. Start runs only once, so the first time the panel is deactivated the handlers are removed and never come back. The doc comment even presents this as intentional ("re-enabling the panel does not subscribe them again"), but the result is a stale money and product readout. I'll move both subscriptions into OnEnable, so they mirror OnDisable. That pairs each subscribe with one unsubscribe and rules out double subscription. Dropping the unsubscribe instead would leave handlers running on a hidden panel.

One concern is order. OnEnable runs before Start and can run before other singletons' Awake, so ProductManager.Instance and Wallet.Instance probably need a check to confirm they exist that early. The backToEdior setup stays in Start, and the doc comment needs rewording. The existing HUD test should toggle HUD/TopPanel off and on, spend 50 through the wallet, and assert that moneyView reads "$1800".